Two Greydwarf-based self tests in this file no longer build against the shared spawn helper of the SelfTest partial class, which now takes a set of spawn points rather than a single point. Each test should still spawn exactly one Greydwarf in front of the player, at the same distance as before.

Two tests here call Spawn("Greydwarf", …) with a single Vector3. One places it 1.8 m along the flattened forward from the player. The other places it 2 m ahead via Fwd(p). Both then read index 0 of the returned list. The shared Spawn now takes an array of positions, so these calls stop compiling. The Greyling test elsewhere is being updated the same way. The fix is to wrap each point in a one-element array. I could add a single-point overload back, but that would leave two entry points for the same thing. The partial class already gains several per-file spawn helpers, such as a Spawn taking a Vector3 and a ref TestState, and Test_Spawn, so I'd rather not add another near-duplicate name.

Behaviour should stay the same: one creature at the same spot, followed by the same waits and the Still call. One edge case remains. If the spawn yields nothing, enemies[0] and hidden[0] would throw. The Greyling test guards against this with a Count check, but these two don't, and I'm not changing that here. A run should pin down that both tests still spawn one Greydwarf at the same position and proceed past indexing.